Print jobs are accepted or refused on a loose printer-name check. A job naming a printer that only appears inside a longer printer name in the cached list gets through, instead of being treated as an unknown printer. Separately, a pull-mode request (merged or not) with no cookies key crashes with a NullReferenceException instead of logging the "cookies不能为空" message. Jobs should be accepted only for printers that actually exist, and missing cookies should be reported, not crash.

When print_name is set, the dispatcher reads the cached PRINTERS string through CachUtile.GetDic and tests it with IndexOf. That is a substring test. A name like "HP" passes as long as some printer such as "HP LaserJet" is cached. I want a whole-name match, so I will split the cached string on commas and check that one entry equals print_name. That needs System.Linq for Contains. The split assumes the cache stores names joined by plain commas. I still need to check how PRINTERS is written, because any spaces around the commas would make real printers fail the check. The comparison stays case-sensitive, as IndexOf was. A null cache string still throws, as it did before, and the message box path for unknown names stays the same.

In BatchPullNoMerge and BatchPullMerge, indexing a JObject with a key that is not there returns null, and calling ToString on it throws before the empty check can log anything. Using the null-conditional operator makes a missing key count as empty, so the existing log line runs. The cache flag is still read without a guard, so I will update the comment to say it must be present. Tests should check three things: a name that is only a substring of a cached printer is refused, an exact name is accepted, and a message with no cookies key logs instead of throwing in both pull methods.